When the HUD's chat strip is destroyed, for example on a scene change, its active-chat callback stays registered. A later message to the active chat then still reaches the dead component and raises exceptions. The other chat widgets have the same problem. Each chat component's subscriptions should end when that component is destroyed.

Right now ClientChatController's Start calls ListenActiveChat with Game.Lifetime. That lifetime outlives the component, so OnChatChanged keeps firing after the GameObject is destroyed. It then tries to refill a feed whose objects are gone, and Unity throws. The cause is that the subscription is tied to the wrong owner. I'll create a nested lifetime from Game.Lifetime in Start, subscribe on it, and terminate it in OnDestroy. Termination happens in OnDestroy and not in OnDisable, because the existing behaviour is meant to stay: the strip still refills while it is disabled. The null-conditional call covers the case where the component is destroyed before Start has run. The nesting still ends everything when the game lifetime ends.

ClientChatWidget and the PC chat widget subscribe the same way, and the PC one also uses SubscribeOnManagerInitedAction, so all three get the same treatment and their comments are updated to match. A test should destroy the ClientChatController under the HUD, let a few frames pass, push a KingdomChatMessageReceived notification, and assert that no exception is logged.